When a detector fires, crediting the hit to one running train depends on train and control members that no longer match how trains and their controls are modelled elsewhere: arrival identity, "entirely inside this block", and "another train is braking here". The crediting should read those facts from the current model. Otherwise hits go to the wrong train, or to none.

Today the candidate filter compares the locked arrival for the block against `train.Placement.ResidentId`. It drops trains for which `Placement.EntirelyInBlock(block)` holds. It then skips crediting when any other braking control is in the hit block. "Braking" here means `other.Braking`, and the other train counts as present either through its estimate from `ControlPositionLocked` or, failing that, through its last detector hit. The placement identity I should compare against is the train's own `TrainId`. I will express "entirely in block" as the placement's `OccupiedBlockIds` being exactly one id equal to `block`. An empty list or a span over several blocks then keeps the train as a candidate. For the braking guard I will identify controls by `Definition.TrainId`. A control counts as braking when some schedule run whose `Train` is that same control object (checked by reference) has a non-null `Braking`, and its location is `Position?.BlockId`.

The guard changes in one respect. A braking control with no `Position` no longer suppresses crediting, because the last-detector fallback goes away. I need to check whether `Position` is kept current in exactly the cases where the old fallback mattered. The `own` path and the single-mover requirement stay as they are. Tests should cover four cases. First, a hit is credited when the arrival equals the train's id. Second, a train whose only occupied block is the hit block is excluded, while a train spanning that block and another one is kept. Third, a hit in the block of another run's braking train is left uncredited. Fourth, a braking run elsewhere, or a braking run without a position, does not block the hit.